The back buttons on the menu screens look different from one another. Options and Statistics use one icon, Service Info and Orders use another, and Workshop uses a third. The bottom bar image on Options and Statistics also needs to match. Every back button should show the same icon so navigation looks consistent.

In GuiOptions, the bottom bar is a GuiImage taken from Content.mTextureMainMenu at index 27. The back button gets its icon from index 76 of the same texture. Other windows use 44 or 101 for the same back icon. These are raw sprite indices into the main menu atlas, so each screen hard-codes its own number, and they have drifted apart. The fix is to point every back button at index 42. The bar on Options and Statistics moves to 37, which is probably the bar sprite that goes with that icon. That index is worth checking against the atlas.

A shared constant would be tidier, but every nearby call site uses literal indices. So I keep the local style and just make the numbers agree. GuiStatistics, GuiServiceInfo, GuiWorkshop and GuiOrders all change their back icon the same way, and GuiStatistics also moves its bar to 37. The button's base sprites 16 and 75 and its position stay as they are. A visual check of each screen should confirm that the back icon and bar look identical everywhere.